The single-parcel area recompute window (调查界面:FrmSingleDltbArea) has no test. Unlike the whole-layer recompute window, which is already covered, this window makes the user pick one parcel on the map after pressing Execute, and only that parcel's deduction and net area should change. Nothing checks that the pick tool becomes active, that the success message appears, or that other parcels with a deduction coefficient are left alone. I want this window covered and included among the survey UI commands the suite accounts for, so a regression that recomputes too much or nothing at all gets caught.

The suite keeps a list of survey command names, and the 调查界面 entries already include FrmZDHC, FrmDltbArea, FrmUpdateDlmcDlbm, FrmResolveMutliPoly and others, but not FrmSingleDltbArea. The list probably drives a coverage or load check, so I add the single-parcel window there as well. How that list is consumed still needs a look to confirm that adding the name is enough.

The existing whole-layer test sets 扣除地类系数 to 8 on parcel 2 and 0.05 on parcel 3. It then clicks simpleButton_Execute and expects "2:3200:36800" and "3:4000:76000", with parcels 1 and 4 unchanged. I can reuse that fixture almost exactly for the new test. Setting both coefficients and then recomputing only parcel 2 is the clearest way to show the recompute is scoped to one parcel. Parcel 2 should end at 3200 deducted and 36800 net, while parcel 3 should stay at 0 and 80000 even though it has a coefficient. If parcel 3 comes out as 4000:76000, the window has recomputed the whole layer.

Unlike the layer window, Execute here does not finish the job. It arms a map tool, so the test has to drive a map click. I open the form through OpenB, take c.App.ActiveMapControl, and set its size to 800×600 before calling Restore. This gives the control a real viewport, so a map coordinate turns into a predictable screen point. Without that, AlterActTests.Click could land outside the extent. After Execute I assert that ctrl.ActiveTool is a Bridador.JxEdit.SelectDataEx, which pins down how the window hands off to picking. Then I click at 500300, 3300100 with the left button, which I expect falls inside parcel 2 in the fixture data. I wrap that click in Answered and require the message "所选图斑相关字段值更新完毕!".

The final check uses the same Records projection and ordering as the earlier test, so the two tests can be compared directly. Parcels 1 and 4 must also keep 0 deduction and their full areas. No production code is touched; this only adds coverage.